When the bridge-parsing scripts read a Flash/XFL document, each `DOMSymbolInstance` and `DOMBitmapInstance` should get its own transform. Today the matrix, translation and point values carry over from the previous instance. So an instance whose XML leaves out an attribute silently takes on another element's position or scale. Separately, a `Matrix` that has `a` but no `d` makes parsing throw instead of loading.

Please make every instance start from the identity matrix and zero offsets, so missing attributes take their defaults. A matrix without `d` should parse with `d` as 1. This applies to `allBridgesParse` and `allTopBridgesParse`.

In `allBridgesParse`, the fields `m`, `_m`, `tx`, `ty`, `x` and `y` belong to the class. The loop that walks `DOMSymbolInstance` and `DOMBitmapInstance` elements only assigns them when the matching attribute is found. Nothing resets them between elements, so an instance whose `Matrix` or `Point` lacks an attribute keeps whatever the previous instance left behind. The matrix read has a second problem. It is guarded only on `a` (`StrX != null`). `b` and `c` already fall back to 0 when missing, but `d` goes straight to `float.Parse(Str, ...)`, which throws on null.

My fix is to reset state at the point where each instance begins. Right after the element name matches, I assign a fresh `Matrix3x3` to `m` (or `_m`) and zero `tx`, `ty`, `x` and `y`. I prefer this to clearing after use, or to adding an else-branch for every attribute. One reset at the entry point covers every path through the subtree read, including the early `ReadToFollowing` calls that may not find a `Point`. I am relying on the default `Matrix3x3` being the identity, and I should confirm that in its constructor before counting on it. Alongside the reset, `d` gets the same null check as `b` and `c`, but it defaults to 1 rather than 0, so a matrix with only `a` stays a pure scale instead of collapsing the y axis.

`allTopBridgesParse` has the same carry-over in its `DOMBitmapInstance` branch, so it needs the same reset at its entry. Its matrix-parsing lines probably deserve the same look for a missing `d`. The `Init` doc comments in both classes currently describe the carry-over, so they need to say instead that each instance starts from the identity and zeros.

A test should parse a document with two instances. The first carries a full `Matrix` and `Point`. The second omits them or has only some attributes. The test then checks that the second instance sees the identity matrix and zero offsets rather than the first instance's values. A second case gives a `Matrix` with `a` but no `d` and expects `d` to be 1 with no exception. Both cases should run for symbol and bitmap instances.